Several cmdlet classes declare their cmdlet attribute as a short `Cmdlet(VerbsLifecycle.Invoke, ...)`, while the surrounding attributes and base classes are fully qualified. The declaration should be written the same explicit way everywhere, so it does not depend on using directives and reads consistently across the cmdlets.

Today `InvokeReadALBWafCRS` uses the bare `Cmdlet` attribute name and `VerbsLifecycle`. That only compiles if the file imports System.Management.Automation. Yet the very next attribute is `System.Management.Automation.OutputTypeAttribute`, and the base class is `System.Management.Automation.PSCmdlet`. So the short form is the odd one out, and it leans on a using directive that the fully qualified code beside it does not need. I'll write it as `System.Management.Automation.CmdletAttribute` with `System.Management.Automation.VerbsLifecycle.Invoke`, and keep the verb and the "ReadALBWafCRS" noun as they are. The cmdlet name PowerShell exposes then stays the same.

The same rewrite goes into the sibling cmdlets in the ALB, connectivity, statistics and firewall namespaces. Some of those still use a short `OutputType` or `PSCmdlet`, and I'm leaving those for now. A check should confirm that each cmdlet still resolves under its existing Invoke-prefixed name and keeps its declared output type.